In the file transfers window, each transfer row is created at a height of 190 and then set to 235 a few lines later, after its labels are added but before its buttons. The row ends up 235 tall, but the two settings make the intended size unclear. The row should be declared at its real height once, without the later override, as part of a wider tidy-up of redundant code.

The row is a FlowLayoutPanel built in the loop over items in the list refresh. Its initializer sets Height = 190. Three labels follow, and then a separate row.Height = 235 assignment runs before the retention button is added. The 235 wins, so the 190 is dead. Anyone reading the initializer gets the wrong size until they spot the later line. The row has to hold three labels, 28, 24 and 30 tall, plus a wrapped line of action buttons, which is probably why the larger value was needed. The reassignment looks like a leftover adjustment.

I'll put 235 straight into the initializer and delete the later assignment. Nothing else depends on the order, because the panel is not yet shown while controls are added, so the final size matches what users see today. Other files get the same sort of cleanup: inlined temporaries, redundant casts and defaults, and dropped trailing nulls. A visual check should confirm that each row still measures 235 and that its buttons wrap inside it without clipping.